The GEDCOM individual importer still refers to fact and sex types through the older per-database enumerations: FactType, SexType and the Ext_Cheetah extension ids, pulled in from the DefaultDB2 and cross-platform namespaces. The rest of the import code is moving to one fact-type enumeration and one sex enumeration, and this file does not build against that. The importer should use the shared types throughout. Behaviour must not change: the stub name and sex facts, the preferred-fact choice, FamilySearch ids, relationship-type handling for cloud trees, and Reunion cause-of-death handling should all import exactly as before.

Right now this file imports FTM.Data.DefaultDB2 and FTM.Data.NextDB.crossplatform only to get FactType, SexType and Ext_Cheetah. Every decision it makes uses those values. The stub "Unknown" name and the unknown sex fact at the end of an individual depend on them. So do the IsPreferred checks in the tag switch, the relationship-type test for CloudFamilyTree imports, the FamilySearch id tag and the Reunion-only cause tag. The neighbouring fact, address and place code already uses FactTypeID, with the member names being settled on Birth, Death, Address, CauseOfDeath and Title. That leaves this file as the one still tied to the old enumerations, so I can drop both using directives once nothing here refers to them.

The work is mostly a name mapping, and the care goes into picking the right target for each value. Name and Sex keep their names. GeneralAddress becomes Address, which matches what the address code passes to CreateFact for the person. AlsoKnownAs becomes AKA, and Cause becomes CauseOfDeath, which is the same fact the death sub-tag handler uses. SexType becomes Sex with Unknown, Male and Female. Two mappings are less obvious. For the relationship-type test in isStandardRELT I am using RelationshipStatus. The old Ext_Cheetah.FamilySearchID becomes PersonReferenceID, because there is no longer a separate extension enumeration for it. The FamilySearch call keeps its (FactTypeID)(int) cast. That cast is now a round trip on the same type, and it is harmless, so I am leaving it alone.

I could have added aliases or a small translation layer to map the old values to the new ones. That would keep the old namespaces as dependencies, which is exactly what the move is trying to remove. It would also leave two names for every fact type in the import code. Using FactTypeID directly keeps one name per fact type.

The main risk is consistency in the int keys. factsUsed and IsPreferred key on (int) of the fact type. The stub check, the Name marker and every IsPreferred call must therefore use the same enumeration, or a stub name could be created next to a real preferred name. The stub registry methods RegisterIndividualStubFact, TryGetIndividualStubFact and UnregisterIndividualStubFact now take FactTypeID. The provider's signatures need to match, and that still needs a look. The sex fact stores its value as the integer cast to a string. I need to check that Sex.Unknown, Male and Female have the same numeric values that SexType had, so that existing data reads back the same. The mapping for the relationship-type tag and for PersonReferenceID should also be confirmed against the enumeration's definitions.

The rest of the move is spread across other files. Those include the fact importer's Birth, Death and Christening names, the ParseDate call whose result is now cast to a Date, ImportSource.PAF, and the media flag. The provider's stub-fact API must also accept FactTypeID. Anything else in the import code that still names FactType or SexType will fail to build, and the compiler will point to it.

Tests should import small GEDCOM files and check the facts that result. An individual with no NAME should get a single preferred stub name. An individual with no SEX should get a preferred unknown sex. A later SEX line for the same id should overwrite that stub rather than add a second sex fact. Only the first _FSFTID should be stored. A cloud-family-tree RELT tag should still fall through to the switch. A CAUS tag should become a cause-of-death fact for Reunion and be left unhandled for other sources. The first ADDR should be the preferred address.